The screen dump the headless runner prints leaves out too much. It lists panels and visible sprite texts, but not the labels of visible buttons or the values of progress bars. It also prints nothing while a scene is loading, so the loading display never shows up in the output. I want the dump to include buttons and bars, and I want a dump printed as each registered scene starts loading. Then whoever reads the log can see what the player sees at every stage.

Right now Start registers each scene with a callback that only logs "[scene name]" and then calls the builder. Show walks FindObjectsOfType for panels and for SpriteText, and it prints non-hidden, non-empty texts with their transform path. UIButton labels and UIProgressBar values never appear, so menus come out as bare panels and loading bars are invisible. The fix is to extend Show with two more loops in the same pattern. Buttons print only when not hidden and their Text is not empty, matching the text rule. Bars print whenever they are not hidden, with Value formatted "0.##" under CultureInfo.InvariantCulture, so the output does not change with the machine's locale. CultureInfo probably needs a System.Globalization using at the top of the file; I still need to check that.

To catch the loading screen, I call Show inside the registered lambda, after the header and before build(). That prints the screen as it stands when the load begins, and I note this in the comment on Start. The first FirstScene.Build call goes straight in and does not pass through the lambda, so it gets no dump. That is fine. A test that loads combatScene should find "bar ..." and "button ...: label" lines after the scene header. I should confirm that the existing expected logs still match once these extra lines appear.